On the water track, oncoming cars and the bus that fall behind the truck are never sent ahead again. Same-direction trucks get pulled into the oncoming lanes instead. A second enemy hit during a crash can also start another crash sequence. Oncoming traffic should recycle correctly, and a crash should play only once.

Right now generateLeftTraffic scans the same "Enemy" tag as generateRightTraffic. Because it runs second, it decides where a truck lands whenever both passes would move it, which is x 2.5..4.5. The tagged Rev_car and Enemy_bus objects are never picked up at all. I want the left pass to scan only the oncoming tags (Rev_car1..5 and Enemy_bus) and leave the trucks to the right pass. I prefer this to changing the call order, because the order only decides which pass wins, while separate tag sets mean each pass owns its own cars. In Truck_Drive, OnCollisionEnter sets FreezeAll and starts camAnim on every enemy contact. If the body is already frozen, I return early.

In the recycling test, after Road(2) I place RevCar2 probably 25 behind the truck, which is past the 20 threshold. After one frame it should sit 250 to 300 ahead with x in 2.5..4.5. In the accident test I place Truck5 on the same spot as Truck4, so two contacts happen. The crash should still behave as a single one.